PaymentInformation in the TormeVex namespace is an empty class. Code that needs to record or pass along a payment has no way to carry the date, amount, discount, card or check details, authorization, account, method or subscription. The class should expose these as plain settable data.

Right now PaymentInformation is an empty shell. Anything that builds or reads a payment has no fields to set or read. Several sibling data classes, such as ClientsLockup, CreditMemo and PromotionDiscount, are getting the same treatment of plain auto-properties. So I'll follow that convention and not invent constructors or behaviour. The members are PaymentDate, Amount, DiscountPercentage, the card and check numbers, ExpirationDate, TaxExemptNumber, PaymentNotes, AuthorizationNumber, AccountNumber, PaymentMethod, CreditCardType and SubscriptionId. I also need the System using directive for DateTime.

The types need care. Amount and DiscountPercentage are float, while QuotePayment uses decimal for money, and PaymentMethod is a bare int. I'll keep the types the callers probably expect rather than normalise them here. Those call sites still need a look. CreditCardType relies on the existing CreditCardTypes enum. A test should set and read back each property, and check that an unset instance keeps the defaults: DateTime.MinValue, zero, and null strings.